Saving a project does not reliably work: the save routines ask the main form for the project's file name through a helper the form probably no longer provides, so the module does not build. After saving, the remembered project name should be just the file name, without its folder.

Both save routines in ModPVscout end in a Finally block that sets m_Projektdateiname from g_dlgMain.ermittleProjektdateiname. The first uses saveFileDialog1.FileName and the second uses the current m_Projektdateiname. The main form is also getting a set of lowercase getter-style helpers, including getProjektdateiname, and its project-history handlers now call LoadProject and OpenProject. The old name probably has nothing behind it any more, so I point both calls at getProjektdateiname. I am not keeping an alias, because that would leave two names for the same thing. The existing comment about the Finally running after both success and failure still holds, so the behaviour stays the same: the name follows the dialog's choice even when writing fails.

getProjektdateiname splits on both "\" and "/" and returns an empty string for Nothing or empty input. A path ending in a separator gives an empty name. The second routine feeds an already stripped name back in, and stripping a bare name leaves it unchanged. A test should check that "C:\Projekte\Anlage.pvs" gives "Anlage.pvs", that a path with forward slashes works the same way, and that Nothing gives an empty string. I still need to search for any other callers of ermittleProjektdateiname.